The batch save methods for antennas and agents can commit partial work and report success. When one entry in a batch fails after earlier entries were saved, the exception is caught, but the transaction still closes as if everything succeeded. The caller then gets the first entry's success message, so the failure is hidden. An empty batch crashes the service instead of returning a result. A failure anywhere in the batch should roll back the whole batch, and the caller should see that error. An empty batch should return an empty result rather than throw.

Both batch methods follow the same pattern. They loop over the input and call `SetValue` on `lclsObjetRetour` for each saved entry, adding a result object to `lclsListAntenne` or `lclsListAgent`. Each catch block appends a "FALSE" result carrying the exception message. The finally block closes the transaction with `clsDonnee.pvgTerminerTransaction(!lclsObjetRetour.OR_BOOLEEN)`. The existing comments say a false flag ends the transaction one way and a true flag the other. On the normal path, true means success.

The cause is that neither catch block touches `OR_BOOLEEN`. If the first entry succeeds and the second throws, the flag is still true from the earlier `SetValue`. The finally block then ends the transaction as if the batch had succeeded, which probably commits the partial batch. The return statement makes this worse. `list[0]` is the first entry's SUCCESS object, so the error added at the end of the list never reaches the caller. With an empty input nothing is added, and indexing element zero throws.

I'll set `OR_BOOLEEN` to false at the top of every catch block, both the `SqlException` one and the general one. That way an exception always ends the transaction the same way a failed call does. For the return value I'll use `LastOrDefault()`, which needs `using System.Linq`. An exception leaves the loop and the catch block appends its error entry, so the last element is the error whenever one occurred. When the batch is clean, the last element is a success entry. Returning the whole list or searching it for a "FALSE" entry would also surface the error. Either would change the method's contract, though, and the last element already holds the answer. The compte, établissement, abréviation and token services share this shape, so they need the same treatment to stay consistent. I should check the files not listed here for further copies of the pattern.

There are a few edge cases. An empty batch now returns null instead of throwing, so clients that dereference `clsResultat` on the result still need a look. The validation path before the transaction may add entries of its own and return early, and I should confirm that is unaffected. An exception raised before any `SetValue` already left the flag false, so that path behaves as before. On a clean batch of several entries, the caller now sees the last entry's success message instead of the first, which is equivalent.

Tests should cover three cases. First, a two-entry batch where the second entry throws: it should return the FALSE entry with the exception message, and neither entry should persist. Second, a fully valid multi-entry batch: it should persist everything and return a SUCCESS entry. Third, an empty list: it should return null without throwing. Each case should run for both antennas and agents.